In the pending pallet-position transfer consultation, and probably in other consultation grids built the same way, the type column shows the raw enum value instead of the readable label the domain defines for it. Users should see the descriptive text, such as "P/outro endereço". The existing UI test for this screen should also check that the grid shows that text, so the behaviour stays covered.

The grid control in SELRANEXGrid has no formatting hook for enum columns. Whatever the data source exposes for "Tipo" is formatted the default way, which for an enum means its member name, not the text of its EnumAttribute. ConsultaUtil already tags enum columns with a ColumnInfo whose TypeValue is Enum. So the cleanest fix is to override OnCellFormatting in the grid. It calls the base first, so event handlers still run. Then, only when the column tag marks an enum and the value really is an Enum, it swaps in GetDisplayText() and sets FormattingApplied. I prefer this to mapping values per screen because every consultation gets it at once. The guard on ColumnIndex >= 0 skips row header cells, and the `is Enum` check leaves null or already-converted values alone.

In the existing test around Operador, I capture the FormattedValue of the "Tipo" cell in the first row of gridConsulta while the consultation form is open. I then assert that it equals "P/outro endereço". That checks the grid's displayed text rather than the bound value, which is exactly what the user sees.